At the end of a chapter, the Narrative fades to white, and then nothing else happens. The player stays stuck in the finished chapter. What should happen instead is that the game saves, the house reloads from that save, and Continue then resumes from it. Without this, no chapter leads to the next one.

At the end of a chapter, the Narrative switches on the white fade (194). That output has no link, so the fade-in (306) never runs. Even when the fade is full, nothing acts on "LoadNewLevel". SaveAndLoad_Component listens to custom events only through OnCustomEvent. I'll link Relay_OnOut_194 to Relay_Begin_306, the same way 161 leads to 305. Then I'll add a second handler on the same uScript_CustomEvent. On "LoadNewLevel" it saves through EasySaveHelper.SaveTheGame, the same path the quit uses. It then waits one frame so the save is written, and loads "NewGameScene" so the house is built anew through the loading scene. The other option is to reload House_Gameplay directly, but that would skip the chapter selection that starts from the save.

The event is sent to all listeners and may arrive more than once, so a flag stops the save and load from happening twice. The test should start a new game and send LoadNewLevel to _uScript. It should then check that House_Gameplay comes back with a fresh _uScript, that the save records WritersBlockCur as "true", and that Button-Continue exists.